When a clicked notification carries a value that is not an integer and its entry has a PlayerPrefs key, handling fails: the coroutine stops partway and clickedId is never reset. Non-integer values should simply not be stored, so the rest of the click handling still runs.

In ReceivedNotification, once a matching item is found, the code checks whether item.saveToPlayerPrefs is non-empty. If it is, it calls int.Parse on pNotification.value. A value that is not an integer string makes int.Parse throw. The coroutine then dies before clickedId is reset, as the existing comment already notes. The message text replacement happens earlier, so it is not affected. The saving step and everything after it are.

I'll fold int.TryParse into the same condition, so a non-numeric value just skips the save block. The addValue accumulation and the PlayerPrefs write then only run on a parsed integer. I prefer this to a try/catch because failing to parse is an expected input here, not an exceptional one. Whether something else should happen to such a value, like logging it, is left open. A test should check two things. A value like "abc" with a key set leaves the stored int unchanged and still resets clickedId. A value of "5" with addValue on top of a stored 20 gives 25.